When the app server sends a dialog node (GetDialog), the client stores it but nothing appears on screen. The NPC dialog view never opens or redraws, so players can't talk to NPCs or pick phrases. Each incoming node should open the dialog view and show its phrases. A null node should end the dialog and return the player to the view they came from.

Right now the app client's GetDialog handler only deserializes the node into MainDataModel.CurrentDialog. The main object script's Update polls static flags for alerts, login views, voting and location objects, but none of them covers dialogs. The handler runs on the network thread, so it can't touch Unity objects directly. Following the existing IsNeedVotingUpdate pattern, I'll have the handler set a static flag. A new per-frame step checks that flag on the main thread, clears it, and, when the node is non-null, calls CloseCurrentAndOpenNewUI from CurrentView to the dialog view. ViewGlobalController needs a DialogView slot for this, and the example scene has to register the view and give it a phrase button prefab.

For a null node I don't open anything. I still set NeedUpdateDialog on the DialogUIViewLogic, and I'm relying on the view to close itself and go back, which I still need to verify. If no dialog view is registered, the flag stays set and the step returns early. A test should check three things: the first node opens the view with its phrases, clicking a phrase sends SelectDialogPhrase and redraws, and "null" hides the view and restores StationOnlyDockView.